Importing rows from Excel into a grid goes wrong when a column shows a name for a key, such as a unit's name on a line. The name text gets written into the key field. Such a cell should leave the key alone unless it actually holds a numeric key. Other columns should import as before.

Today the import loop writes each cell's text into its field through GSPDBCustomGrid.WriteField. The exceptions are cells that the loop skips earlier with a continue, cells that OnUpdateFieldValue handles and cells that Grid.IsReadonlySetting marks read-only. A setting with a DisplayExpr on a field that refers to a master table presents a name, but the cell's text is still written into the key field. That probably fails to convert, or it stores a wrong key. I could try to resolve the name back to a key by searching the referred table. But names need not be unique, and the drop-down item logic is what offers those rows, so I'd rather not guess here.

The narrower rule is to skip the write when the setting has a DisplayExpr, GSPExcelHelper.MasterTable finds a master table for the field, and the text does not parse as an int. A numeric text still writes as a key. The cell still goes into LExcelRecord.list, so later handling can see the value. Tests should cover three cases: a unit-name cell leaves the key unchanged, a numeric cell in that column is written, and a plain column without DisplayExpr is written as before.